In the EPUB chapter renderer, a list item that contains a nested list gets flattened: the sub-list's text ends up inside the parent bullet's paragraph with no indentation or bullets of its own. Nested lists should render as their own deeper-indented bullet levels after the parent item, so outlines and tables of contents stay readable.

For an li, the code builds one Paragraph whose left margin is 24 + depth * 16. It adds a "•  " run and then calls AddInlines on the whole element. So any child ul or ol is handled as inline content and merges into the parent bullet's line. That is the cause: nested structure is lost because everything is folded into a single paragraph.

I'll walk the li's child nodes myself. Text nodes are collapsed with Collapse and added as Runs only when they are non-empty. Element children go through AddInline unless their local name, lowercased, is ul or ol. After the paragraph is added, each direct ul/ol child is passed to Walk with depth + 1, so it gets a larger margin and its own bullets. Only direct children are affected; lists wrapped inside other inline elements still go through AddInline, which is probably fine. A test should check that a two-level list yields parent and child paragraphs with increasing left margins and no child text in the parent.